The navigation service interface has no way to close every modal page, to close the top modal only when one is open, to go back to the root page, to close all popups, or to close the top sheet. Callers need these operations behind the interface. The unused SendBackAsync alias should go.

The interface currently offers several aliases for going back one page. The implementation maps SendBackAsync, NavigateToPreviousAsync, GoBackAnyTimeAsync and PopAndPushPage all to GoBackAsync. Further down sits SetErrorModal. The implementation already has PopModalAsync, PopToRootAsync, PopAllPopupAsync and PopSheetAsync, and it can reach Navigation.ModalStack. So the new members can be thin wrappers.

I am dropping SendBackAsync from both the interface and the implementation. Any remaining callers still need a look, and they can use NavigateToPreviousAsync. PopModalStackAsync loops while ModalStack.Count is above zero, so an empty stack does nothing. PopModalAsyncWithCheck returns a completed task when no modal is open, so it never calls PopModalAsync on an empty stack. PopSheetViewAsync takes an animated flag, but PopSheetAsync receives no argument, so the flag has no effect for now. Tests should confirm that popping the stack empties it, that the checked pop does nothing on an empty stack, and that each wrapper reaches the right underlying call.